The show and hide transition helpers work, but their local variable names misdescribe what they hold, which makes the code hard to follow. In ShowAnimation, `to_X` actually holds the starting offset (300 or 430) and `to_Y` holds the end offset of 0. In HideAnimation, `from_Y` holds the end offset. The duration parameter is also named differently in the two methods. Please rename these so each name matches the value's role as a start or end offset and the two methods read the same way. Animation behaviour must not change.

ShowAnimation starts both locals at 0. For Horizontal and for the default case it sets `to_X` to 300, and for Vertical it sets it to 430. `to_Y` stays 0 and is used to build the TranslateTransform. Both values then go to PlayLinearAnimation in that order. HideAnimation mirrors this: `from_X` stays 0, and `from_Y` takes 300 or 430, seeds the transform, and is passed second. PlayLinearAnimation probably takes the start value before the end value, so the first argument is the start offset and the second is the end offset. The names say the opposite: in Show, "to" is the start, and in Hide, "from" is the end. The summary comment on Show already says the slide starts at 300 or 430 and moves toward 0, which contradicts the variable names. Show also calls its duration `AnimationDurtion` while Hide calls it `Durtion`.

I'll use the same pair, `from` and `to`, in both methods, mapped by position. Whatever went first becomes `from` and whatever went second becomes `to`. That way every argument to PlayLinearAnimation, and every TranslateTransform constructor argument, keeps exactly the same value. I considered also fixing the spelling to "Duration" and renaming the delegate. However, `OnAnimationComplate` is a type used elsewhere, so I'm limiting this to the local names and matching Show's parameter to Hide's existing `Durtion`. That keeps the change to a rename.

The parameter rename is only visible to callers that pass the duration as a named argument (`AnimationDurtion:`). I still need to search the project for that before renaming. Positional callers are unaffected. The existing comments about which transform gets installed, and about the default case installing nothing, still describe the code correctly, so they stay as they are. The comment in HideAnimation about the first key frame snapping the value back to 0 describes behaviour that this rename does not change. It is a separate concern.

A test should pin down that nothing observable moved. For each AnimationType, it should check that Show passes (300 or 430, 0) and Hide passes (0, 300 or 430) to the animation. For Horizontal and Vertical, it should also check that the RenderTransform installed before the animation has the same X and Y as before. The test should also confirm that the completion callback still fires.